The inventory adjustment list screen identifies itself and its detail form with bare numbers scattered through the code. These are the message IDs it uses to save and restore the per-user page size, to run the cost recalculation, and to open the adjustment voucher in add, view or edit mode. A reader cannot tell what these numbers mean. A typo would silently open the wrong form or save settings under the wrong key. Every use should refer to the adjustment list and the adjustment voucher by a readable name, and behaviour must stay exactly as it is today.

Right now the adjustment list code passes 353 in three places: to ReadIniByMsgIDAndUser when it loads the page size, to WriteIniByMsgIDAndUser in cboPageSize_SelectionChanged, and to CostClass.CaculateAllCost before the main query. It passes 352 to every mainwindow.OpenTab call, which covers the view image, the edit image, the add button, and the double-click path that chooses edit or view through HasRightModifyVoucher. The operation types in this file already go through gConst.OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW. The screen IDs are the only raw IDs left.

The trouble is that 352 and 353 say nothing to a reader. The ini read and the ini write must agree on the same ID, or the user's chosen page size is stored under one key and read back from another. Today that agreement rests on two copies of the same literal, with nothing to keep them in step. The list ID and the voucher ID also differ by one, which makes a slip easy to miss in review.

I'll replace them with gConst.MSG_ID_INVENTORY_ADJUSTMENT_LIST for 353 and gConst.MSG_ID_INVENTORY_ADJUSTMENT for 352. gConst already holds the OP_TYPE values, so it is the obvious home. I could add private constants inside this one class instead, but the goods issue list (356/357) and the transfer list (350/351) use the same pattern. Those screens are getting MSG_ID_INVENTORY_GOODS_ISSUE(_LIST) and MSG_ID_INVENTORY_TRANSFER(_LIST) in the same pass. One shared naming scheme is the point of the exercise. Per-class constants would just scatter the numbers in a new way. The IDs probably also have to match whatever table MainWindow.OpenTab uses to resolve a screen, so the values can't change. Only the way they are spelled changes.

The main thing to check is that the new constants hold exactly 352 and 353. A wrong value would send OpenTab to some other screen. It would also orphan every user's saved PAGE_SIZE, and those users would quietly fall back to the default of 10. The constants need to be compile-time ints so they can go straight into the existing int parameters. The 500 passed to cboLoadPaging and the "10" default stay as they are; they aren't screen IDs. The edit-or-view branch keeps its HasRightModifyVoucher(strID, false) check unchanged.

I also need to look at whether any other code, such as menu setup or MainWindow's tab dispatch, still uses 352 or 353 for the adjustment screens. Those places should use the same constants so the list and its callers can't drift apart. Where the same pass touches the goods issue and transfer lists, their literal op types 1, 2 and 3 become the OP_TYPE names too. That keeps all three screens consistent.

A test should check that MSG_ID_INVENTORY_ADJUSTMENT_LIST equals 353 and MSG_ID_INVENTORY_ADJUSTMENT equals 352, so nobody renumbers them by accident. It should also round-trip a page size: change cboPageSize, reload the screen, and confirm the same value comes back. That proves the read and the write share a key. Finally, add, view, edit and double-click should each open the adjustment voucher form in the expected mode.